The payroll form's receipt printing has no automated coverage. In Demo mode, asking for receipts with preview enabled should show the Demo notice and then a preview of the model liquidation's receipts. This should work both two receipts per sheet and one per sheet. The receipts should contain the expected header, employee, concept, total and amount-in-words lines. The page count should match the layout chosen. The receipts' Config. Imp. button should open page setup. I want a test that pins all of this down, so that later changes to receipt layout or printing flow can't silently break it.

The form exposes two print documents for receipts, PrintDocumento2R and PrintDocumentoR, which are probably the two-per-sheet and one-per-sheet layouts. The selection comes from Check2Recibos, and BotonRecibos triggers the run. CheckPrevisualizar routes the output to a preview instead of the printer. In Demo state the form doesn't refresh the report. It shows a notice that the Demo liquidation will be displayed instead. That gives stable data I can assert on: María Laura Gómez, Administración, basic 1.500,00, net 1.414,80. The test class probably already has helpers for opening the form, answering dialogs, collecting messages and capturing printed text (Abrir, Responder, Cerrar, Ejecutar, Mensajes, Impreso). I'd reuse them rather than drive the preview window by hand.

I count pages by attaching a handler to PrintPage on both documents. That avoids depending on preview internals and checks that each drawn page really fires the event. With two receipts per sheet, the Demo data should produce three pages. Switching to one per sheet and also pressing BotonCImpresionR should give six page events. The dialog queue needs one close for the preview and one for the page setup window. The last message should then read "Page Setup". I reset the counter between the two runs so each total stands alone.

For content, I check that specific lines appear tab-prefixed and CRLF-terminated in the captured text. That pins exact column spacing, which is the point of a receipt layout. The list covers the Ley 20.744 header, the legajo and name line, the cargo/sector/basic line, sample concept rows, the total and the amount in words. The amount in words keeps "catorse" exactly as the program prints it. I also count the employee and employer signature lines, three each, in the first run's text. The first message is skipped because it belongs to opening the form, not to the receipts flow.